Several value display controls each carry their own copy of the same logic. They move the change subscription from the old parameter value to the new one, and they marshal refreshes onto the UI thread because values can change on the device link's thread. I want that behaviour defined once, so the copies cannot drift apart.

In this control the Value setter unhooks Value_Changed from the old value's PropertyChanged, stores the new value, hooks the handler onto it if it is not null, and calls ShowValue. Value_Changed checks Dispatcher.CheckAccess and either calls ShowValue directly or queues it with BeginInvoke. The same two blocks appear, almost word for word, in the other IControls, Controls and UserControls value controls. Only the field name, the handler name and the refresh action differ; the UserControls one calls InvalidateVisual instead of ShowValue.

I will put the shared steps in an internal static class under Tiger.Gui. Rebind takes the old value, the new value and the handler, and returns the new value so the setter can assign it in one line. OnUiThread takes the control as a DispatcherObject plus an Action. Passing the Action to BeginInvoke directly is fine, since it is already a delegate. Null old or new values must behave as before, as must rebinding to the same instance, which unsubscribes and then resubscribes. A test should check that after swapping values, only changes on the new value trigger a refresh, and that a change raised off the UI thread is dispatched.